The coin-count tweens and bank-page shortcuts in the wheel helpers go through two utility classes, `mp` and `mn`, whose names say nothing about what they do. The same calls appear across many game screens, which makes the code hard to read and maintain. Callers should use clearly named entry points for number formatting and page management. Displayed text and page behaviour must stay exactly the same.

In WheelConstants, two DOTween counters interpolate between start and end, floor the delta, and write the number into a Text through `mp.bds`. The bank helper opens either the vertical bank page or the Gartaro bank page. It calls `mn.bax` with `mn.baf()` when the app identifier differs from `LoginManager.NORMAL_APP_LIVE_ID` or the platform is the Windows player, and with `mn.bae()` otherwise. Nothing here is broken. The issue is that `mp` and `mn` are opaque, and the same patterns repeat in the Game4 and Game5 jackpot pages, the point-game root, the seven-room item, DragonNewUtility and others.

I'm giving the two classes descriptive names rather than wrapping them behind new helpers. Wrappers would leave two ways to do the same thing, so every call site moves over: formatting goes to `CoinFormat.Grouped`, and page calls go to `PageManager`. I'm keeping the member names (`bax`, `baf`, `bae`, `zx`, `zt`, `bbb`, `bas`, `sm`, `sn`) unchanged to keep this step mechanical. Their meanings still need a separate look before renaming. Because the bodies stay the same, the null checks on the returned GameObject and the branch conditions stay as they are. The remaining files still need updating so the project compiles. A test should check that the formatted output for a few values, including zero and large longs, matches the previous output, and that both bank branches still open the same page.